Nodes bound to a variable behave backwards. When a node is added to a diagram, it stops following its variable's highlight and disable events. When it is removed, it starts following them again. The node should track the variable while it is in a diagram and stop tracking once it leaves, so highlight state stays correct and detached nodes stop reacting.

Right now the OnAttached override holds the "stop tracking" logic. It calls OnModelHighlight once, then unsubscribes OnModelHighlight from Variable.Highlight and OnModelUnhighlight from Variable.Disable. The OnDetached override does the "start tracking" work: it subscribes both handlers and then runs the unhighlight handler to rebind and refresh. The doc comments already say which method should do what ("Stops tracking" and "Starts tracking"). Only the override names and their base calls are swapped. The fix is to rename each override, along with its base.OnAttached or base.OnDetached call, so that each body sits under the lifecycle hook its summary describes. I'll reword the inline comments to match. The bodies themselves stay as they are.

Both bodies check Diagram != null. On detach that check probably depends on when the base clears Diagram, so I need to look at whether Diagram is still set at that point. If it isn't, the unsubscribe would be skipped. A test should attach a node and check that raising Highlight or Disable on the variable reaches the node. It should then detach the node and check that those events no longer affect it.